In the 個別入力 (KOBETU) form, selecting another tab such as 保険料控除申告書 while focus sits elsewhere, for example in the toolbar's data-select combo box, does not start input on the new tab's first field. The user has to click into the grid first. Switching tabs should put the user straight into editing that tab's first field.

In the row control, the routine that activates a cell sets ActiveCell and ActiveRecordNum, invalidates, and then calls BeginInput only if the control already ContainsFocus. When a tab change triggers that routine while focus is in comboBoxKobetu, the cell becomes active but no editor opens, because the control does not hold focus. I don't want to call BeginInput directly when the row lacks focus. The editor would open inside a control that doesn't own focus, and focus handling would probably fight it. Instead I'll add an else branch that calls this.Focus(). The row's OnGotFocus then starts input, so there is a single place where input begins. That relies on OnGotFocus actually calling BeginInput, which I still need to confirm.

The test opens 社員情報 and then 個別入力/KOBETU_NENTYO, and focuses the combo box. It selects the 保険料控除申告書 tab, which it finds among the form's UltraTabControl tabs, and asserts that form.Row.Editor is non-null and ContainsFocus. The test file needs the Infragistics UltraWinTabControl using directive for this.